The ticket jobs' "Order ready" message template (ID 9001) is seeded into the example data under the code-list name instead of the table that code list is edited as. Lookups against that table probably never find it. It should sit with the other message templates so the ticket jobs can use it.

Right now the example data writes the ORDERREADY template as a `MessageTemplateDialX` row keyed by `ID` = 9001. That row carries the SMS text, email subject and HTML/text bodies with the [@Number@] and [@Name@] placeholders. `MessageTemplateDialX` is the code list, but it is edited as the `MessageTemplate` table, whose key is `IDMessageTemplate`. That is the name the per-object message rows in Communication.cs use when they refer to a template. So the ticket template probably lands where the real lookups never read.

I'll write the row into `MessageTemplate` with `IDMessageTemplate` = 9001 and keep the rest of the data. I'll also update the comment so it points to Communication.cs as the place that explains the table. Teaching the memory database to map the code-list name onto the table would be a broader change than one seed row needs. The value of `IDMessageTemplateOrderReady` still needs a look, to confirm 9001 stays apart from the other areas' templates. I also need to check that `MessageTemplate` has the `Code`, `Name`, `IDLanguage`, SMS and email columns. A test should show that the ticket job finds template 9001 by its code and fills in the order number.